In world 02 the sewage hits the frog whenever the frog is close enough horizontally, at any moment. That makes the sewage impossible to get past. It should flow only part of the time, about 2 seconds out of every 5, so the player can time a crossing.

Right now Abwasser.collides knocks the frog back whenever the other collidable is a Frogo, hit is not set, and the horizontal distance is within the sum of the two collision radii. Nothing in it depends on time, so a sewer in the frog's path blocks it for good. I'm adding a public flowing flag to Abwasser and requiring it in the collision check. The timing belongs in AbwasserBehaviour, which already creates the instance: it sets flowing on at 1s and off at 3s, repeating every 5s. I prefer this to turning the GameObject on and off, because the Abwasser stays registered in StringInstanceMap and the hit-once-until-reset logic is untouched.

One edge case: if the frog is standing in range when flowing turns on, its next collision check should hit it. The class summary needs updating to say that it only reaches the frog while flowing. A test should check three things: no hit while flowing is false, a hit when it is true and in range, and still only one hit until reset.